Scheduled tasks and warehouse processes each derive from a different process base, and several of those names are unclear or inconsistent, such as b, AProcess, DProcess, Process and JournalFileLogged. The task host has to cope with all of them. Every process, including the goods rotation processor, should share one async process base so the host can run them the same way.

Today GoodsRotationProcessor inherits Processing.b, and the override of GetProcess in the goods rotation task also returns Processing.b. That type name is unclear. Other tasks return Processing.Process. TaskHost declares a generic GetProcess(Of TProcess As ProcessBase) and its Run overloads ask for ProcessBase. I am moving the whole hierarchy onto ProcessAsyncEx. TaskHost will declare a plain GetProcess() As ProcessAsyncEx, so every override has to match that signature exactly. Otherwise it no longer overrides anything. That is why this file has to change together with the others.

I am not keeping the generic method. Its type parameter only gave callers a cast, and every caller requested ProcessBase anyway. I am also leaving the comment about the narrowing assignment from Config as it is, because the cast still works the same way. The constructor call to MyBase.New passes True, a process name, False and PerformanceImpact.high. I still need to check that ProcessAsyncEx offers a constructor with that signature. A test should run the goods rotation task through TaskHost.Run and confirm that it gets a ProcessAsyncEx and completes.